The character test suite covers parasol gliding and other moves, but nothing exercises the banana ground slam or wall jumping. Right now a regression in either could ship unnoticed. That includes the leap sound, the after-image trail fading out, the wider stomp hitbox on landing, camera shake, landing smoke, cancelling a slam into a hop, and sliding down and jumping off a wall. I want an end-to-end play-mode test that drives these moves with real key input and checks what a player would see and hear. Slam and wall jump are core to the game's movement and are easy to break when the controller is tuned.

The test class already has helpers for driving input and time: Play.Level, Hold with a duration and keys, Play.Seconds, Place, Input.SetKeys, and a Playing check against AudioManager's player sound source. The parasol test just before this one ends by holding up for a couple of frames. None of the existing tests touches the slam or wall jump state on Player, which probably exposes slamming, wallSliding, wallJumping, velocity and controller.collisions.below. I'll write a single scenario test that strings the moves together the way a player would, so the shared setup stays in one place.

For the slam, I'll crouch, jump, and press LeftShift mid-air. Then I expect slamming to be true and the "GroundSlamLeap" sound to play. I take the first SlamDashEffect's SpriteRenderer as the after-image. Because landing time depends on jump height, I'll step frame by frame until collisions.below instead of guessing a fixed delay. On landing I pin down the StompCollider width of 5.5, the shakeEnabled flag on CameraShake, the "GroundSlam" sound, and exactly two bananaSlamSmoke clones. The after-image should be faded or gone after 0.3 seconds and destroyed by 0.5 seconds. Being able to compare against null relies on Unity's overloaded equality for destroyed objects.

Next I test the cancel: jump, slam, then press shift again 0.1 seconds later. Slamming should end with an upward hop between 7 and minJumpVelocity, and "DoubleJump" should play. For the wall, I place the player three units left of Course.WallJumpWall and hold D with space. I loop at most 90 frames waiting for wallSliding, so a broken slide fails the assert instead of hanging. Then I release space and check the slide speed settles near -3. A D+Space frame should set wallJumping and push the player away from the wall and upward. The constants 5.5, 7 and -3 need checking against the controller's tuning values.